A building whose unlock row lists several requirements ("type,level" pairs separated by ';') becomes available as soon as any one of them is met. For example, a high enough headquarters unlocks it even if a second required building is too low. All pairs should have to be met, and the lock tip should name the pair that is not met, so players see correct gating.

Right now CheckLock starts with IsLock true and walks the pairs. If the building of a pair's type is missing, it breaks and stays locked. If the building reaches the level, it sets IsLock false and also breaks. So any pair that is met ends the check early and unlocks, which is OR logic where the row means AND. A missing building early in the row also hides a later pair. I'll turn it around. A missing building or a level below needLevel sets IsLock true and breaks. Otherwise I set IsLock false and go on to the next pair. That keeps the single loop, and needType/needLevel are left holding the unmet pair when the row is locked, so the tip that follows names it. When everything is met, the tip names the last pair. Entries with no comma are skipped as before. A row with none still stays locked, as it does today.

The test should take an existing unlock row whose headquarters requirement is met, add a second pair (type 68 at level 9) that is not met, refresh, and check that the list item's lock image is shown. Then it should restore the row.